The difficulty sort does nothing when it is run. `sortDifficulties` calls `sortDifficulty` without stepping it, so no pool gets sorted. Even a sort that does run leaves each world's index stale. Running the sort should put every difficulty pool in order by weighted success ratio and keep each world's index in step with its position.

Today `sortDifficulty` is an iterator method. Calling it only builds an enumerator, so none of its body runs, not even the `getWorlds` lookup or the `Sort`, until something calls MoveNext. `sortDifficulties` calls it for each `WorldDifficulty` and throws the result away, so the coroutine yields once per difficulty and sorts nothing. Even when a sort does run, the worlds' `index` fields keep their old values. Other code that reads `index` after a sort probably sees a wrong order, though that still needs a look.

I'll step the inner enumerator once with MoveNext inside the loop. The first step runs the sort before its `yield return null`. I could turn `sortDifficulty` into a plain method instead, but its IEnumerator signature may have other callers, such as StartCoroutine. After sorting, I'll assign `index = k` in list order. A test should drive `sortDifficulties` to completion and check that each pool comes out ordered ascending by weighted ratio, for example after a world's generation index is reset without re-sorting.